The DNA pair generator's code for making colored top and bottom strand pieces names every freshly instantiated sprite object `tempObj`. That name says nothing about what the object is. It is not temporary either: it is the clone that gets colored and handed back to the caller. Other scripts in the project have the same problem with placeholder names like `tempNum` and `temp`. I want these local names to say what the values are, so the code reads clearly to the next person who maintains it. Nothing the game does should change.

The DNA class has two methods with the same shape. One branches on `DNALetter01` and works from `topDNA`. The other branches on `DNALetter02` and works from `bottomDNA`. Each method checks for 'A', 'C', 'T' and 'G'. In every branch it calls `GameObject.Instantiate` on the prefab, sets the clone's `SpriteRenderer` color, and returns the clone. The colors are red for A, green for C, yellow for T and blue for G. The local holding the clone is called `tempObj` in all eight branches. The name is wrong because the object is the method's result, not scratch data. Readers have to work out from the body that it is a fresh copy of the prefab.

I plan to rename the local to `clone` in every branch of both methods. That name matches what `Instantiate` gives back. I thought about a bigger cleanup, such as pulling the repeated instantiate-and-color steps into one helper, or mapping letters to colors with a lookup. The code clearly invites that. But it would change the method's structure, and it would touch the final else branch with its unreachable-case comment, which I don't want to rethink now. A pure rename keeps this change a rename only. Each branch keeps its own block scope, so the same name can be used in all four without conflict. The conditions, colors and the `else` fallbacks stay as they are.

The same naming problem shows up in other scripts, so I'll fix those at the same time. In `GetSets`, the random value from `Random.Range(0, 100)` that is compared against `percentage` and its offsets becomes `roll`. In `AnimatedTex`, the character being looped over from `TextToAnimate` becomes `character`. In both, every use has to be updated, including, in `AnimatedTex`, the comparisons against '.', '!', ',', '|', '}' and '^', and the append to `textToShow.text`. If I miss one, the build breaks, or in the worst case the code picks up a differently named variable from an outer scope. I'll search for any stray `tempObj`, `tempNum` or `temp` left in those methods.

Behavior should stay the same. A useful test is to construct the generator with each letter and check that the returned top and bottom objects carry the expected colors. A similar check on the set-selection thresholds and the typing timings, if any exist, would confirm the renames changed nothing. At minimum, the project has to compile, and a quick play-through of the DNA screen and the dialogue typing should show nothing different.